The test rectangle in the area/perimeter shape-selection section is picked using private fields named m_a, m_a1, m_b, m_b1 and m_c. The names say nothing about what they hold: horizontal and vertical cube counts, the previous test's counts, and the product. That makes the drawing logic and its doc comment hard to follow and easy to get wrong when edited. The fields should have names that say what they mean. The doc comment should match them. How the rectangle is drawn and recorded must not change.

InitCubeCount runs nested do-while loops. It draws m_a from Random.Range(1, 5), which gives 1 to 4, and redraws while it equals m_a1. Then it stores the value in m_a1. It does the same for m_b with Random.Range(1, 12), which gives 1 to 11, using m_b1. It sets m_c to the product and repeats the whole draw while m_c > 20 && m_c % 4 != 0. Finally it appends m_a and m_b to m_listcubecountX and m_listcubecountY. Since those lists are named X and Y, the fields are clearly the X count, the previous X, the Y count, the previous Y and the total. So I'll rename them m_cubeCountX, m_previousCubeCountX, m_cubeCountY, m_previousCubeCountY and m_cubeCount. That matches the naming the lists already use, rather than inventing a new scheme.

This is a pure rename. The ranges, the "differs from previous" checks, the outer loop condition and the order of the list appends all stay exactly as they are. The previous-value fields still start at 0, so the first draw is still unconstrained. I'll rewrite the summary comment to use the new names. The comment on the next method still speaks of "a*b unit squares"; that reads as plain math notation, but it's worth a look for consistency. The fields are private, so nothing outside this class can reference them. I still need to search the rest of this file for any other reads of m_a, m_b or m_c, for example in the layout code, and rename those too, or it won't compile.

Because behaviour shouldn't move, a test should pin down a few things over many calls. X stays in 1 to 4 and Y stays in 1 to 11. Each value differs from the one drawn just before it. The pair appended to the two lists equals the fields after the call. The first call accepts any value. The totals should follow the same outer-loop condition as before.